When the server sends no signing date, or one that does not parse, the user's certificate check fails as "not yet valid" instead of using the current time. A missing or unparsable date should mean now, so such signing works. Separately, multi-byte value encoding in the same signature code gives a wrong middle byte for large values and should be correct.

In the serial-matching branch, dataPodpisu starts as DateTime.UtcNow and is then passed to DateTime.TryParse. On failure TryParse overwrites the out value with DateTime.MinValue, so certificate.ValidFrom < dataPodpisu is false and the "Certyfikat użytkownika nie jest jeszcze ważny" condition fires. The existing comment already admits this. I'll leave dataPodpisu unset and fall back to DateTime.UtcNow only when TryParse returns false. CreateSigner has the same pattern with signTime and needs the same fix so both places agree. A parsed date still goes through the same strict ValidFrom and ValidTo checks. A test should set DataPodpisu to an empty string and expect a normal signature.

The other issue is in the loop that splits cur into base-128 groups, probably for an identifier encoding. When the three-group branch runs, the middle group is written as 128 + cur / 128. That value is not reduced to seven bits, so it overflows into the high bit and can exceed a byte. The first and last groups are already handled correctly. Taking cur / 128 % 128 keeps the middle group in range and leaves smaller values unchanged. I should check by hand that a value of at least 128*128 encodes to three correct bytes.